When an object is stabbed by a trap pencil, it does not get knocked a short way back from the pencil. Instead it flies off toward a spot near the world origin, however far from it the object stood. The object should be pushed about 100 units away from the pencil from where it is now, with a little random scatter, so the hit looks right anywhere on the field.

In BeStabbed I take the vector from the pencil to the stabbed object and scale it to length 100. I add a random offset of up to ±40 in x and ±60 in z, then hand the x and z to iTween.MoveTo. MoveTo treats x and z as absolute world coordinates unless it is told to work in local or relative terms. So what I pass today is really an offset, and the object gets sent to roughly 100 units from the world origin in the stab direction, not 100 units from itself. The fix is to add m_StabbedObj.position so the target is a world point.

I could pass iTween's relative option instead of adding the position. But the beat-back code in GameMaster already builds an absolute position and passes that, so I follow the same style. The y value is left out of the hash, so the object keeps its height. If the pencil sits exactly on the object, the direction has zero length and the division probably gives NaN. That case was there before and is worth a look. A test should stab an object far from the origin and check that it lands within about 100 units, plus the scatter, of where it started, on the side away from the pencil.